The experiment view pages still depend on the old experiment overview view model and on the old commands and common-functions namespaces. Other pages now share a single experiment view model. These pages should follow the same model, so that treatment changes still rebuild the treatment setup.

Right now this page subscribes to PropertyChanged on the experiment and filters on nameof(VMExperimentOverview.TreatmentList). Only then does it call CreateTreatmentSetup. The conditions page works the same way, using ConditionsAndDoses. The new pages, such as the image viewer and the content viewer, take a VMExperiment from RENRIVAN.HstudioNG.UI.Framework. So the overview type and the Commands and Functions.Common imports look like leftovers.

I'll point the nameof at VMExperiment.TreatmentList and swap the usings for UI.Framework. nameof only produces a string, so this compiles only if VMExperiment exposes a TreatmentList property, and that property must raise PropertyChanged under that name. If it doesn't, the setup silently stops refreshing. The sibling conditions page already has the same edit. I still need to check that the object the handler subscribes to really is a VMExperiment. A test should change the treatment list and assert that the treatment setup is rebuilt.